The service that saves organization accounts and persons no longer builds against the shared DbChangeAction enum, whose member names now differ from the ones it references. Please bring its references in line with the current names so the project compiles again. Behaviour must not change: person data attached to an organization account stays untouched, and new contact and lecturer entries are still inserted.

This service marks nested items through SetDbChangeAction. On an OrganizationAccount request it tags completed or pending items with DbChangeAction.Ignore, so persons are never written through the account and PersonService stays the only path. It tags unchanged contact entries on a new person, and lecturer entries, with DbChangeAction.Insert. Those PascalCase members probably no longer exist in the enum, which is why the build breaks. Related services are being moved to lowercase members such as insert, update, delete and none. Adding aliases to the enum would only keep two spellings alive, so I update the call sites instead.

The one case that needs thought is Ignore. There is no lowercase ignore. The other services now compare against none where they used None. I map Ignore to none because both mean the same thing: take no database action for the item. I still need to check how the repository layer treats none, and confirm it really skips the person rows and does not infer a write from IsChanged. A test should save an organization account that carries a modified person and assert the person row is unchanged. A second test should confirm that new contact and lecturer entries are still inserted.